In the RFC 3161 timestamp request builder, the random value sent as the request nonce lives in a local named `tekSayi`. That name does not say what the value is for. Rename it so a reader sees at once that it is the nonce, without changing the bytes or the encoded request.

The request builder tells `TimeStampRequestGenerator` whether to request the signer certificates and maps the hash algorithm name to an OID, throwing `CryptographicException` if the name is unknown. It then fills an 8-byte buffer from `RandomNumberGenerator` and passes it to `Generate` as a positive BouncyCastle `BigInteger` nonce. The only problem is the buffer's name, `tekSayi`. RFC 3161 calls this field a nonce, and the value plays that role and no other. Several files are getting similar clean-ups where names don't match their purpose, like `Alan8` becoming `ParcaUzunlugu` and `Ilk` becoming `YeniId`.

I'm renaming the local to `nonce` and leaving everything else alone. The buffer size, the random source, the positive sign passed to `BigInteger`, and the call to `Generate` all stay as they are. The variable is local to this method, so nothing else needs to change. The encoded request can't change either, apart from the nonce already differing on every call. Existing timestamp tests should still pass without edits, and no new test is needed.